The WCF service methods for updating a movement and saving questionnaire images carry needless clutter: a temporary variable that is returned straight away, and `QuestionarioAvaliacaoResposta` objects that are built and never used. Remove this so the code is easier to read. Behavior must stay exactly the same.

The movement-update method in the Mironex.WCF service fills `obj` from the dictionary, passes it to `new BaixaInstitutoDAL().AtualizaMovimentacao(obj)`, stores the result in `retorno` and returns it. The local only forwards the value, so returning the call directly is equivalent. The two `SalvarImagemFileSystem` wrappers each create a `QuestionarioAvaliacaoResposta` named `obj` that nothing reads. They only pass `imagem`, and in one overload also `nome_arquivo`, to `QuestionarioAvaliacaoRespostaDAL`. Those allocations can go.

I keep the try/catch blocks and the method signatures as they are, so exception handling and the service contract stay the same. The only possible behavior change would come from the unused object's constructor having side effects. It is probably a plain entity, but I should check before deleting it. Other files in the project are getting the same kind of cleanup in parallel. No new test is needed beyond confirming that the existing callers still get the same return values.